The recovery result states have grown into an overlapping set: processing failures and unrecoverable results are separate states, and names like Undamaged, DamagedReadable and RequiresReference read awkwardly. I want a smaller, plainer set in which every kind of failure reports one failed state, with the cause carried by the findings. The tests need to follow this, so that timeouts, memory exhaustion and a full disk all show up as a plain failure.

These tests run RepairEngine.Execute under three environment failures. The first is a progress callback that sleeps 5100 ms in the "decode" stage, so the operation timeout has to span all stages. The second throws OutOfMemoryException, and the third throws DiskFullWriteException. Today each expects RecoveryState.ProcessingFailed. The enum is being collapsed so that ProcessingFailed and Unrecoverable become a single Failed state. Undamaged, DamagedReadable and RequiresReference also get shorter names. These assertions therefore have to expect Failed. Keeping a separate processing-failure state would preserve the split between environment problems and damage, but the finding codes already carry that split. The state only needs to say that nothing usable came out.

The tests should therefore keep everything else as it is. Verified must be false and OutputPath must be empty. The specific finding must still be present: OPERATION_TIMEOUT, MEMORY_INSUFFICIENT or OUTPUT_SPACE_INSUFFICIENT. With those checks, merging the states loses nothing the tests can observe. The same rename applies to the diagnosis tests, the video tests and the timeline-selection tests, which now expect Failed instead of Unrecoverable. A comment in the header test that still mentions ProcessingFailed probably needs a look so it matches the new name.